On a board configured for two channels, there is no end-to-end check that the window handles channel 2 on its own terms. The window should read channel 2's values from its block in the EEPROM, let the user edit them through the channel switch, program them back without changing the rest of that block, and save both channels' currents side by side in the CSV. This matters because a mix-up between channels would corrupt the board.

The window tests already seed a two-channel image, with byte 160 set to 2, and assert that ChannelTwoConfig holds 300 mA. Nothing yet follows channel 2 through the full read, edit, program, re-read and save sequence. I want a test that covers the whole path in one run. I will build the image from freshBoard, copy its 73-byte channel block to offset 0x50, put 300 mA into bytes 0x51 and 0x52 (0x01, 0x2C), and set byte 160 to 2.

After Read, clicking rbChannel2 should make txtAOC show 300. I then set it to 400 and press Program, which should return "Program: Success". The key assertion compares the 73 bytes at 0x50 read back from the board with the expected image, where only 0x51 and 0x52 have become 0x01 and 0x90. That catches an encoder that rewrites channel 2's block from channel 1's values or zeroes part of it.

Next I put a junk value ("1") into txtAOC and read again. The read has to overwrite it, so channel 2 shows 400 and rbChannel1 shows 500, which means the two channels do not bleed into each other. Last, I answer the saveFileDialog with a path and expect the line "Module Current,500,400", with channel 1 first. Other tests in that area probably still need a look, such as the random-AOC test-loop check and the channel-2 read checks on location count and dim bars.